The JYPXIe69852 analog-input config dialog does not behave like a proper OK/Cancel dialog. Picking a mode writes it to the task at once, and Cancel leaves that change in place, along with the frame setting. OK also fails to fully apply the trigger settings. The pre-trigger sample count is only stored if certain controls happened to be changed. When the trigger is not in use, the task keeps whatever trigger type it had before. I want Cancel to leave the task's mode and frame setting as they were when the dialog opened. I want OK to write a consistent trigger configuration.

The dialog edits the task directly. cbMode_SelectedIndexChanged writes AIRawTask.Mode as soon as the selection changes, and its own summary says Cancel does not undo it. btn_cancel_Click only closes the form. The frame flag on _aITaskGlobalInfo is probably changed along with the mode, so Cancel leaves it altered too. I want to record Mode and IsFrame in the constructor and put them back on Cancel. The capture has to happen before cbMode.SelectedIndex is set to 2. That assignment probably fires the selection handler, and capturing afterwards would save the dialog's default instead of the task's real state. I'm restoring instead of reworking the handler to write only on OK because other controls may depend on the mode being applied live. That is worth checking before I rely on it.

In the OK path, the trigger branch sets the analog level. PreTriggerSamples is written only in the handlers that react to control changes, and the comment there says OK does not write it. If the user opens the dialog and accepts without touching those controls, the pre-trigger count on the task may not match the numeric box. I'll also write it in OK when comboBox_triggermode is at index 1, which is the same condition under which the box is enabled. I'll update the handler comment so it no longer claims OK skips it. When the trigger branch is not taken, the task keeps its earlier trigger type. I'll set it explicitly to AITriggerType.Immediate so a disabled trigger doesn't leave a stale analog trigger in place.

A test should cover three cases. First, change the mode and then Cancel, and check that Mode and IsFrame equal their values from before the dialog opened. Second, open the dialog in pre-trigger mode and press OK without editing anything, and check that PreTriggerSamples matches the numeric value. Third, press OK with the trigger off and check that the type ends up Immediate.